The test harness host code has confusing local names. One is the unfortunate `ass` in `showAssemblies`. Another pair is `testharness` and `testHarness`, which differ only by case and hold the same loader object. I want clearer names so the code reads cleanly and is easy to maintain, with no change in behaviour.

In `showAssemblies`, the array returned by `ad.GetAssemblies()` is held in a variable called `ass`. I rename it to `assemblies`, which says what it is and reads better. Further down, the result of `local.Unwrap()` goes into an object named `testharness`. That object is printed and then cast into `testHarness`, a second variable whose name differs only by case. Two names for one remote object invites mistakes. I cast the unwrapped object straight to `ITestLoader.ITestLoader` and print that single variable instead.

There is a subtle point in that reorder. The cast now happens before the `Console.Write`. If `Unwrap` returned something that is not an `ITestLoader`, the exception would now come before the object is printed, not after. Otherwise the printed text and the calls to `setCallBack` and `testHarness` stay the same. Similar renames go into the loader and test-executive files at the same time. Nothing needs a test beyond checking that the harness still builds and runs as before.